The main window no longer builds. Confirming the old-versions cleanup dialog and applying a fresh firewall rule read both refer to members that the window does not declare under those names. Both should compile and behave as before, so the tool can be built and shipped.

OnOkClick already reads the list view directly as lv. It then closes the dialog through cjl.f and calls CleanOldVersions through cjm. It is unclear what those two names are meant to be. I will give the handler class plain fields for the dialog form, the list view and the owning MainForm. Whoever builds the handler probably has to set all three, and that construction site still needs a look. This is simpler than adding another holder object, and it matches how lv is already used. The behaviour stays the same. With nothing ticked, the dialog just closes. Otherwise it sets DialogResult to OK, closes, and passes the picked rows to CleanOldVersions.

In Apply, the rule-read result compares its signature to owner._rulesSig and then stores it there. The shared MainForm fields call this signature _fillSig ("what the rules list was last filled from"). So I will point both the read and the write at _fillSig. That keeps the existing check: a result counts as unchanged only when its signature matches and _allRules is not empty.

Tests should cover four cases. Clicking OK with nothing ticked must not call CleanOldVersions. Clicking OK with rows ticked must call it exactly once and set the dialog result to OK. A second Apply with the same signature must count as unchanged. The first fill must store the signature.